The file DTO carries only a file name, a MIME type and content, and the only MIME constant is for Excel. The import configuration service now needs to hand back API import configurations as PDF documentation and JSON downloads, and those files need a display name separate from the download file name.

Right now the DTO has a FileName, a FileType and FileContent, plus an Excel-only MimeTypes holder. The data capture service interface is gaining GetApiImportConfigurationDocFileDto and GetApiImportConfigurationJsonFileDto, both returning this DTO. They need PDF and JSON MIME types, and a human-readable name alongside the actual file name. I could have the callers hard-code the MIME strings, but keeping them next to the Excel constant keeps all of these in one place.

I'll add a Name property and a constructor taking name, file name, type and content. It chains to the existing (fileName, fileType) constructor so whatever that constructor sets up still runs, then sets Name and FileContent. The existing constructors stay as they are, so Name stays null for current callers, and anything reading Name probably needs to tolerate that. A test should check that the new constructor fills all four properties and that the constant values match "application/pdf" and "application/json" exactly.